The pathfinding field and the particle worker manager have private names that say the wrong thing, and that slows down anyone reading or debugging them. In the path field, the per-cell array holds the code of the cell a path came from, not a direction. The stride named like a square of dy is really the number of cells in one z slice. A penalty local has a vague name. In the particle manager, the worker array and the sizing locals have unclear or misleading names. Rename them to say what they hold, and leave pathfinding and particle behaviour exactly as it is.

The path field is a flood fill over a clipped box of the map. Each reachable cell gets a cost in `_field`, and a second array records where the cell was reached from. That second array is called `_direction`, but it never holds a direction. `Calculate` sets every entry to -1. The cost-update routine writes `parentCode`, the packed index of the neighbour that produced the cheaper value. `GetPathTo` then follows those links from the target until it hits -1. So the array holds parent codes, and I will call it `_parent`, which matches the `parentCode` argument already written into it.

The stride `_sqrDy` is set to `_dx * _dy`. That is the size of one horizontal slice, not dy squared. It only equals dy squared when the box is square in x and y, and after clipping against the map edges it often is not. The name invites a wrong reading of the index math in the indexer, in `GetCode`, and in every decode of `code / stride` and `(code % stride) / _dx`. I will rename it `_sliceSize` and update the comment in `Calculate`, which spells out the packing formula, to use the new name.

Two locals also get tidied. In the neighbour-expansion loop, `res` holds the result of `_customPenalty`, which is added in full to the straight cost and at three halves to the diagonal cost. `penalty` says that directly. In `GetPathTo`, `val` is read once and only compared with zero, so I will test `this[px, py, pz] == 0` inline. The early null return for an unreached cell stays the same. I am not changing the index formula, the -1 sentinel, the walk cap of `Distance * 10`, or the rule that keeps an existing cheaper-or-equal value. I considered merging the several inline decode blocks into one helper, since `GetCode` already exists for encoding. That would change structure, not just names, so I am leaving it for a separate change and keeping this one purely renames.

The particle manager gets the same treatment. `_koWorkers` holds the `ParticleSystemHandler` array, and the prefix says nothing to a reader, so it becomes `_workers` everywhere it appears: `IsBusy`, `Disable`, `Initialize`, `Add`, `CreateWorkers`, `Stop`, `StartUpdate` and the finish loops. In `CreateWorkers`, `processorCount` is really the worker count, clamped by `Mathf.Min(4, Mathf.Max(1, SystemInfo.processorCount - 2))`, so it becomes `workerCount`. `splits` is the particle budget per worker, so it becomes `particlesPerWorker`. The integer division that drops the remainder stays as it is.

All of these fields and locals are private, so the rename should stay inside each class. Still, I need to search the project for any reflection, serialization or string lookups by field name, especially on the particle class, since renaming a field there could quietly break saved data. Other files change alongside this one, and they probably need the same kind of check.

Tests should prove that nothing changed. For a fixed map and start cell, the costs from the indexer, the cells returned by `GetPathTo`, and the parent cell returned by the single-step lookup should match the current results. This should include a box clipped at a map edge, where `_dx` differs from `_dy`, so the slice stride is actually exercised, and a custom penalty, so the diagonal three-halves rule is covered. For particles, a check that `Add` still falls back to the dummy particle after `Disable`, and that worker creation still spreads particles evenly, is enough.